On the channels page, channel frames and the add button sometimes end up in the wrong grid rows, leaving gaps or stacking on each other. Each frame should sit in its own row in order, with the add button directly below the last frame.

Right now each ChannelSelectFrame goes into grid row i, the loop index. The add button goes into row U_DeviceProxy.stationInfo.MeasurementChCnt. A RowDefinition is added only for each frame actually created, so the loop probably skips some channels. When it does, the index no longer matches the number of rows defined. Frames then land past the defined rows, and the add button's row has nothing to do with where the frames ended up.

The frames already live in channelFrameList, so its count is the reliable position. Right after adding a frame, I place it at channelFrameList.Count - 1. I put the add button at channelFrameList.Count, the next row. I want to check whether the add button gets its own RowDefinition. A test should pin down a station where some channels are skipped. The frames should be contiguous from row 0, and the button should sit immediately after them.